The attribute dialog shows the same attribute node more than once when a name repeats in the attribute name list. Each name should appear only once. Also, a shared attribute that is already listed but not first should be treated as the preferred entry, like a newly seen one.

The node-building loop clears _viewModel.Nodes once and then iterates _attributeNameList directly. Any repeated name therefore produces a second node, as the existing comment admits. Iterating the distinct names keeps the first occurrence's order and gives one node per name. That is simpler than checking Nodes for an existing entry on each pass. Distinct needs System.Linq, so I still need to confirm the using directive is present.

In the shared-attribute block, the guard only fires when attr is absent from _attributeList[attr.SharedAttribute], which makes the Remove that follows a no-op. The comment asks that the first-encountered one get top priority. If attr is already present at a later position, it is never reordered. Testing IndexOf(attr) against 0 covers both cases: absent gives -1, and present-but-not-first gives a positive index. When attr is already first, nothing happens. I assume the rest of the block puts attr at the front, and I need to check that. Tests should cover a repeated name yielding a single node, and an attribute already in the list at index 1 ending up at index 0.